Searching for post-processing files has three problems. Searching downloaded projects crashes when nothing is listening for project notifications, although that should be optional. The local-machine search keeps only the last .ssf file found instead of one entry per file. It also forgets the processing status of files already processed, so they look new again. Finally, the uploads search looks for project data under a $$$PPData folder, but the data now lives under PPData\Trimble, so real uploads are missed. All found files should be listed with their correct status.

When the location is SEARCH_DOWNLOADED_PROJECTS, the code calls the Project event directly. With no subscriber, the delegate is null and the call throws, as the doc comment admits. Subscribing should be optional. The fix is to check for null before raising the event and to reword the comment to say the event fires only when a client has subscribed.

The local-machine search is the larger problem. For each .ssf file it walks m_correction_files looking for an entry with the same project, device "Local Machine" and path, and resets that entry to UNPROCESSED if its DateModified differs. It then calls DeleteAll and adds a fresh entry. Because the list is cleared inside the per-file loop, only the last file survives. The fresh entry also never receives the status found on the old one, so an unchanged, already-processed file comes back as new. Removing DeleteAll alone would fix the count, but stale entries would build up and entries for files no longer on disk would never leave.

So I will take the old list as cfsPrevious before the loop and start m_correction_files as an empty list. For each file I look up the matching entry in cfsPrevious, keeping its reset-on-change behaviour, and record its status and that a match was found. After the new entry is added and its fields are filled in, I copy that status over only if there was a match. A changed file therefore carries UNPROCESSED and an unchanged one keeps its earlier status. Files that have disappeared drop out naturally. Replacing the whole list discards everything in it, which the old DeleteAll did only when at least one .ssf file was found, so a folder with no .ssf files now leaves the list empty instead of unchanged. If cfsPrevious somehow holds two matching entries, the last one wins. blRetVal is set to true as before whenever a match is found or an entry is added.

The uploads walker builds its path as project folder plus \$$$PPData\. It needs to become \PPData\Trimble\, and its doc comment must match. A project without that folder still throws and ends the search with the error dialog. That behaviour is unchanged and worth keeping in mind. I should also check whether anything else, such as the downloaded-projects search, still expects the old folder name.

Tests should cover the following. Searching downloaded projects with no subscriber does not throw. A local folder with several .ssf files yields one entry each. Re-running the search keeps a processed status for unmodified files and resets it to UNPROCESSED when the file's modified date changes. An .ssf under Uploads\device\project\PPData\Trimble\ is found.